Many bool-returning event methods in this MSHTML event sink class, such as onhelp, onclick, ondrag, oncopy and onmousewheel, follow the same wordy pattern. Each declares a local result set to false, optionally overwrites it with the handler's answer, then returns it. The local's name, __MIDL_ret, is unclear, and the pattern makes a trivial method harder to read than it needs to be. I want each of these methods to read plainly: the handler's answer if a handler is set, false otherwise. The behaviour callers see must stay exactly the same, and the documentation must still describe it correctly.

Every bool-returning method in this class has the same shape now. It declares __MIDL_ret as false, checks whether the matching field (m_onclickDelegate, m_ondragDelegate, m_onpasteDelegate and so on) is non-null, and if so stores the delegate's return value in __MIDL_ret. It then returns __MIDL_ret from a single exit point. The void methods around them, like onafterupdate, onrowenter, ondragend and onresizeend, have no result to carry and are not part of this.

Nothing is broken here. The value can only be false when no handler is set, or whatever the handler returned when one is set. The local adds no information. It is an extra name to track, and the blank line after it pads each method. Readers have to confirm that nothing else writes to it, and the onhelp summary spends a sentence saying exactly that. Returning directly inside the null check, and returning false after it, states the two outcomes outright.

I could collapse each body into one conditional expression or a null-conditional invoke with a false fallback. But the sibling event classes that take an IHTMLEventObj are getting the same early-return treatment, so I want this class to match them. Keeping the explicit if also keeps the comments that sit inside it, such as the note on onhelp about combined handlers, in a natural place. I am not changing how the field is read or checked. The condition text stays as it is, and so does the fact that only the field's null state is tested.

The behaviour that must not move is this. With a null field the method returns false. With one handler it returns that handler's value. With several handlers combined into one multicast delegate, they all still run in order and only the last one's value reaches the caller, as the onhelp comment says. An exception thrown by a handler still goes straight out to the caller, because there was never a try around the call. The value is still computed fresh on each call and not cached, which the onclick summary relies on. None of these depend on the local, so returning directly keeps all of them.

The documentation needs one real edit. The onhelp summary currently says the result "starts as false and only the handler's return value replaces it." That describes a variable that will no longer exist, so I reword it to state only the outcomes: false with no handler, true when the handler returns true, and nothing else alters the value. I will scan the other summaries as well, for onselectstart, oncontextmenu, onmovestart, onbeforecut and the rest. They talk about returning false with no handler or returning the handler's answer unchanged, and those statements remain true, so they can stay. The sibling files with the same pattern (one using bResult, another copying the field into a local handler and using res) need the matching change. In those files, comments that mention bResult or res, or "a single return point," have to be reworded too.

A test should cover a few cases on a handful of these methods, for example onhelp, ondrop and onmousewheel. It should check that each returns false with no delegate assigned. It should check that each returns true and false when the delegate returns those values. For a combined delegate of true then false, it should check that the result is false and that both handlers ran. Finally, it should check that an exception from the handler reaches the caller. These assertions should pass the same way before and after the rewrite.